The test helper that fakes an interface with a RealProxy, answering each call by method name through a function, goes by the name `Stand`. That name says nothing about what the helper does, so tests that use it read poorly. It needs a clear, self-describing name, used the same way in every test file, so the fakes read plainly.

Right now `Stand` is an internal RealProxy subclass with a private constructor and a static `Of<T>` that takes a function of method name and arguments. It returns the transparent proxy cast to T. Tests all over the suite call `Stand.Of<...>` to fake things like `IManualCalcOpProvider`, `JQGridViewControl.TreeEditor`, `IDataRow` and `IDataDefinitionsManager`. Its summary comment already describes it as an interface whose calls a given function answers by method name, but the class name hides that. I am renaming it to `FakeInterface`. It then reads as `FakeInterface.Of<T>(...)` at each call site, and the factory method and its signature stay as they are.

This is a pure rename, and behavior must not change. The class, its constructor and the construction inside `Of` all change. Every call site across the test files changes too, including nested uses such as the view manager that returns a faked `IRunTimeViewController`. Here that means the `_provider` swap and the `AddSubjectTree` invocation. Then I search for any leftover `Stand` references so the build stays clean. Running the existing tests unchanged is the check.